The scene tests never press the real back buttons. They leave Option, Alarm, Shop, Closet, Album, Camera and Calendar by calling the handler methods (OnChangeScene, OnBack) directly, so a back button wired to the wrong handler, or to none, still passes. The tests should leave each screen by clicking its back button, so that the wiring is what gets checked.

Today the Option test's Leave calls OptionScene.OnChangeScene straight away. SceneFiles.Back only receives the backObject, with nothing to say what a click should do. Clicking that object would probably do nothing in the test harness, which is likely why the tests call the handler by hand. The fix is to pass the handler into SceneFiles.Back alongside the object, so the object behaves like a wired button. Then Click on backObject can stand in for the direct call. The handler has to be the one each screen really uses. The scene's backObject goes to scene.OnChangeScene. On the pages, ItemPage gets item.OnBack, BGMPage gets bgm.OnBack, and the rest fall back to scene.OnChangeScene. ConfigPage and UserMaking are skipped, as they are now.

SceneFiles.Back needs a second parameter, and every caller has to supply a handler. That covers Alarm, Album, Reminiscence, Closet, Shop, Study, Camera and Calendar. Each of those tests should click backObject instead of calling the method. The Option test must then confirm that a click lands in "Game".